Local variable and field names across several menu and manager classes are vague or misspelled, such as `art` for a debug config asset, `jsonArrray`, `jn`, `tempPmData` and `sMutaterequiredGold`. Rename them to say what they hold, so the code reads clearly, without changing behaviour.

In DebugManager's init, the TextAsset loaded from "hardcodeJson/debug_mode" sits in a variable called `art`. That name says nothing about what the asset is. Its `.text` is passed to NetworkManager.DeserializeJson inside a try block that turns debug mode off when the asset is missing or the JSON is bad. I want to call it `debugModeAsset`. The same cleanup applies elsewhere. PvpMenu has the misspelled `jsonArrray`, which is really an object node, so `json` fits better. MutateMenu has `jn` (→ `json`), `tempPmData` (→ `playerMonsterData`) and the oddly cased `sMutaterequiredGold` (→ `sMutateRequiredGold`).

These are pure renames, so the only risk is missing a reference. Every use has to be updated together: the declaration, the `.text` access, the null checks and each JSON index. The MutateMenu field is private, so only that class refers to it. I'll check that `sMutateRequiredGold` is not Unity-serialized, because renaming a serialized field would lose its inspector value. A compile plus a quick run through debug-mode loading, PvP match-finding and mutation should show that behaviour is unchanged.